When importing items, rows with a blank Master Item ID should each get a new ID built from the prefix, last-used counter and length held in the ID settings row. Today the counter and length are read from the item row instead, so the generated IDs come out wrong.

Right now AssignNextMasterItemId takes the prefix from idRow, which is row 0 of Tables(8). But it reads int_lastid and int_length from the row passed in, which is an item row from the import sheet. That sheet row is the wrong place for those values. Probably they are missing or meaningless there. Meanwhile the method increments idRow("int_lastid") afterwards. So the counter it advances is not the one it formats, and consecutive rows never get consecutive numbers. The fix is to read all three parts from idRow, so that the value formatted is the same counter that gets bumped. With var_id "MI", int_lastid 42 and int_length 5, the first row gets "MI00042". The counter then becomes 43, so the next row gets "MI00043".

I keep the increment after building the ID, as the comment says. I only correct the comment to match. The caller now selects rows whose Master Item ID equals "" before calling this, which fits this method's job of filling in blanks. A test should feed two blank rows through and check they get "MI00042" and "MI00043". It should also check that idRow ends at 44.